Saving a TCU test result with an empty, missing or unrecognised verdict in any of the three hidden result fields crashes the Save action, because nothing handles the parse failure. The user should instead be sent back to Create with a clear "incomplete results" message, and no record should be written.

Today the Save action on the TCU test controller, in the branch after the same-day duplicate check, passes hidDgcResult, hidNsResult and hidXzResult straight to Enum.Parse into TCUItemTesult. Enum.Parse throws on null, empty or unknown text, and nothing in the action catches it. A blank hidden field therefore ends in an unhandled error rather than a message. I'll check all three values with Enum.TryParse before the existing parses. If any of them fails, I'll set TempData["ErrorMsg"] to "TCU结果信息不完整" and return SaveAutoRedirect("Create"), the same redirect style the action already uses, so nothing gets saved. I prefer this to wrapping the parses in a try/catch, because it is narrower and keeps the existing assignments as they are. Numeric strings still get through TryParse, just as they do with Parse.

The integration test should post the valid fields with only hidNsResult blanked and expect that message. It should then show that the normal save still reports 新增记录成功, which shows the failed attempt wrote nothing and did not trip the same-day duplicate check. Separately, in the validation path, I'm moving ViewBag.IsValidated = true to after the GetRegistration call. That way a NoRegistrationException leaves the flag false.